Restoring a stage from saved data, or building doors from a map, crashes when one of the pooled stage objects cannot be obtained. This covers puzzle switches, switches, flower SP recoveries, monitoring cameras, quicksand, move objects and doors. One bad or outdated save entry, or a map door whose pool returns nothing, currently throws a null reference and aborts the whole restore. That can leave the stage half-built or block loading the save. Entries that cannot be obtained should be skipped, and the rest of the stage should still load.

In StageManager, each restore loop walks a saved list such as data.puzzleswitchs, data.switchs, data.flowerSpRecoveries, data.monitoringCameraObjects, data.quickSands, data.moveObjects or data.doors. Each entry goes through the matching Pop function with its mapData. The loop then calls SetupQuestData on the result and adds it to the runtime list. The map-driven door loop over map.Doors does the same with PopDoor and then reads popped.isDefaultOpen. None of these loops checks the popped value. When a Pop function returns null, the next member access throws and the rest of the restore never runs. A Pop function probably returns null when the mapData no longer matches anything the pool can supply, for example a stale save or a changed map, but the Pop implementations still need a look to confirm which cases lead there.

The fix I'm choosing is a null check right after each Pop call that skips that entry with continue. That keeps each loop's existing order of setup and list insertion. It also keeps null entries out of the runtime lists, which other code probably iterates without checking. I could instead make each Pop function throw a clearer error or create a fallback object. But a crash would still block the load, and a fallback would mean inventing state the save doesn't describe. Skipping the entry loses only that one object and the stage stays playable. Each guard applies only to its own entry, so the remaining entries are still processed. Logging the skip could help debugging, but I'm keeping the change minimal.

Tests should feed saved data where one entry's Pop returns null. They should check that no exception is thrown, that the lists hold only the entries that were obtained, and that SetupQuestData ran on those. For the map door path, a null door should be skipped and the other doors' default-open handling should still run. It's also worth checking whether other restore loops in the file use the same unguarded pattern.